When a queued mail's From address matches no Outlook account, the failure is logged. Today, though, the mail's attachment file can be consumed on the failed attempt. The send batch also seems to stay unfinished, so later sends of the queue may not go out. When the Outlook store cannot be opened, the check can fail with a bare NullReferenceException rather than a useful reason. Mail queued in the meantime should wait and then go out once Outlook works again. Queued mail and its files must survive failures so a retry can deliver it.

In the Outlook sender, each saved email is sent in a loop. One exception ends the loop and is logged, and nothing else happens after that. The completion path, smtpClient_AllEmailsSent, is never reached on that route, so the batch is probably left looking busy and a later call does not pick up the rest. The attachment loop also does File.Move from each AttachmentFilePathList path to a temporary download path. A single attempt therefore removes the queued attachment, whether it succeeds or not, and a retry has nothing to attach. I also see message.To.Length read without a null check. In OutlookProvider, ID reads _ID.Length, which throws when _ID is null. That is probably where the NullReferenceException comes from when the store cannot be opened, though I still need to confirm that path.

One alternative would be to catch per email and keep going. I'd rather keep the documented behaviour, where one exception ends the loop, and end the batch properly by calling smtpClient_AllEmailsSent with an AsyncCompletedEventArgs carrying the exception. That way a later call sends the remaining emails. For attachments, I copy the bytes to the temporary path with File.WriteAllBytes instead of moving the file. The source stays for a later send or retry. The temp copy is still deleted once attached, and the per-item logging continues. An existing file at the temp path is now overwritten rather than causing a throw. The To guard becomes a null-or-empty check, and ID uses String.IsNullOrEmpty so a null ID gets a fresh GUID like an empty one does.

Some edge cases need care. A mail with an unknown sender must be reported by address, not silently dropped. Its .info file, message file and attachment file must all remain. The unopenable store case must give a non-empty error from CheckEmail. Saving a mail to disk while Outlook is broken must still succeed with no error. Other files besides these probably need adjusting too, such as where SavedEmail's files are deleted, and I'll check those.

Two tests should pin this down. The first subscribes the Outlook server type and saves a mail from "nobody@example.org" with an attachment. It waits for a logged message naming that address, then asserts that no .eml reached the sent folder. It also asserts that the single queued .info still points to an existing message file and an existing attachment file. The second points OUTLOOK_STORE under a plain file so the store cannot open. It asserts that CheckEmail returns an error that does not contain "NullReferenceException", and that queuing a mail works. It then restores the store, checks that a poll reads one mail, and confirms that SendEmailsFromDiskAsync produces exactly one .eml.